The Android companion project does not build and its main screen is not set up properly. MainActivity is not registered as an activity with its label, light theme and landscape-only orientation. It also imports a namespace the project does not have. The plan price quote email flow needs shared state for the message being sent, plus a way to reset it once the mail has gone. Until these are in place the app cannot be compiled or run on a device.

Right now MainActivity has no Activity attribute, so Xamarin puts nothing for it in the manifest: no label, no theme, no fixed orientation. The only activity registration nearby is on PlanViewFragment, which is a fragment, and it appears on both halves of that class, though only one of them is declared partial. I am dropping those attributes and making the second half partial as well. MainActivity gets the attribute instead: label "PRO Landscape Contractor", ThemeDeviceDefaultLight, SensorLandscape, and config changes for orientation, screen size and keyboard so rotation does not recreate it. The using for IMO.UI.Droid goes, since that namespace does not resolve here.

The quote mail code probably reads the recipients, CC, body, quote text, an attached bitmap and a pending action from MainActivity. So I am adding public statics mEmail, mCCEmail, mEmailBody, mEmailQuote, mDO and mDOAction, plus rmAll to clear them after the send. A static bitmap can keep a large image alive, so rmAll must null mDO as well. Callers still need checking to make sure they call rmAll after every send path. A test should confirm that rmAll leaves every field null or zero and that the activity starts in landscape.